In the XML invoice importer, every parser method builds its document lines in a loop using a local variable called `dokumentPositon`. The name is misspelled ("Positon") and mixes Polish with English, while the surrounding code uses Polish identifiers such as `dokument`, `wynik` and `PobierzDecimal`. That makes the loops harder to read and search, and the typo tends to get copied. I want this item variable to carry one correctly spelled Polish name, the same in every parser, with no change in what gets imported.

Each parser in this class follows the same pattern. It iterates over the source's line collection: `xml.Positions.Position`, `xml.POZYCJE.POZYCJA`, `xml.Pozycje.Linia`, `item.InvoiceItems.InvoiceItem`, `xml.InvoiceLine`, and `xml.Fa.FaWiersz`. For each entry it builds a `DocumentItem` with an object initializer, stores it in a local named `dokumentPositon`, and then calls `dokument.Items.Add` with that local. The local lives only inside the loop body and is used exactly twice, once in the declaration and once in the Add call.

The trouble is the name itself. "Positon" is a typo for "Position", and it is stuck onto the Polish "dokument". The rest of the class reads in Polish: `dokument`, `wynik`, `PobierzDecimal`, `Funkcje`. A search for "Position" misses these locals, and every new parser written by copying an old one carries the typo forward. `pozycjaDokumentu` ("document line") fits the Polish naming and is spelled correctly, so I use it everywhere.

I considered English names like `documentItem` or `item`, since the type is `DocumentItem`. But `item` already names the outer loop variable in the parser that iterates `item.InvoiceItems.InvoiceItem`, so reusing it would shadow or clash there. The file's own convention also favours Polish for locals. Keeping a single name across all six loops keeps the parsers easy to compare side by side. That matters because they are near copies that differ in which source fields feed `Amount`, `AmountWithTax`, `UnitPriceAfterDiscount` and the rest.

There are few edge cases, because the variable is loop-scoped and is never captured by a lambda or closure. I need to confirm that no other local, parameter or field in these methods is already called `pozycjaDokumentu`; otherwise the rename could shadow or clash. The nested case inside the `foreach` over `item` is the one that needs care, because there the new name sits inside two loops. It still does not collide. The initializer bodies stay exactly as they are, including the FA parser's use of `Funkcje.PobierzDecimal(...).Value` and the later assignments to `dokument.Summary`.

Other files in the project probably contain the same misspelled local or similar names. It is worth searching the solution for "Positon" and renaming those to match, so the importer stays consistent. I should rename rather than leave half the project on the old spelling. No public surface changes: `DocumentItem`, its property names, and `dokument.Items` are untouched, so nothing that consumes the import result is affected.

Since this is purely a rename, a test has to show that behaviour stays the same. The existing import tests for each XML format, if there are any, should pass without edits. If some formats lack coverage, a useful check parses a sample file per format and asserts the number of items in `dokument.Items` and a few mapped values, such as `Amount`, `AmountWithTax` and `Name`. That pins down that each loop still adds one item per source line, with the same field mapping as before the rename. A clean compile is the main guard that both uses in every loop were updated together.